The scene description dump produces colour suffixes in three places: sprite renderers, UI images and UI text. Each place has its own copy of the "skip white, otherwise append a colour name" check. The copies already drift in shape. The sprite branch appends the colour and the flipX marker in two separate steps, while the UI branches inline a ternary. I want one shared way of producing the colour suffix, so all three entries format colours identically and future tweaks only happen once. The output text should stay the same.

Right now `ColorName` maps red and green to words and anything else to `c.ToString()`. Every caller wraps it in its own white check and adds its own leading space. The sprite renderer loop does an `Append` of the colour guarded by `!r.color.Equals(Color.white)`, then `AppendLine` with " flipX" or an empty string. The Image branch and the Text branch each repeat `color.Equals(Color.white) ? "" : $" {ColorName(...)}"`. That is three copies of the same rule.

I'll fold the white check and the leading space into a single helper, `Tint`, that returns an empty string for white and otherwise " red", " green" or a space plus the colour's string form. Each call site then just concatenates `Tint(x.color)`. I could instead keep `ColorName` and add a separate white-aware wrapper. That leaves two functions where one does the job, and nothing else uses the bare name, so I'm replacing it outright. Using `" " + c` gives the same text as the old interpolated `c.ToString()`.

The main edge case is ordering on the sprite line. Previously the colour was appended before " flipX", and with `Tint(r.color) + (flipX ...)` it still comes first, so the output stays identical. White still yields nothing, and exact red or green still become words. A test should render a white sprite, a red flipped sprite, an arbitrary-coloured Image with partial fill, and green Text. It should assert the exact lines, including where the single spaces fall and that white adds no trailing space.